The scheduler starts its table-building helper from a fixed path on the P: drive that points at a Debug build folder. On any other machine or install layout the helper cannot be found, so the program fails before any recipe runs. The path should be settable through a TABLEFILL_PATH environment variable and fall back to today's location when it is not set. Separately, a run leaves only console text behind. It should write a lasting log of which recipe was read and how many steps it has, each channel change, an early stop by key, and completion.

Right now the helper location is a const String holding the P: drive Debug path. It is handed to a Process, and the program waits for exit because the schedule table must be built before the database is queried. To make this configurable I read TABLEFILL_PATH and coalesce to the current path. The value then has to be a plain local rather than a const, but the process start and the wait are unchanged. This follows the pattern the Data classes use for IO_STATION_IP, so deployment has one consistent way to override settings. One caveat is that ?? only catches an unset variable. A variable set to an empty string would still reach FileName and make the start fail. I accept that, but it is worth knowing.

For the run record I add structured log calls next to the existing console output. After the reader and connection close, I log the recipe number and recordCounter. When Escape or Q is pressed, I log a warning with the step index before MakeHardStop.HardStop runs and the loop breaks. After each write to MachineState.digitalOutputChannels, I log the channel and its digitalValue. After the final HardStop, I log the recipe as completed. I use message templates with named properties, not interpolated strings, so sinks can filter by recipe or channel.

The finally block already disposes command. I add Log.CloseAndFlush there so buffered entries are written even when an exception ends the run. Where the logger gets configured at startup, and whether Serilog is actually referenced, still needs a look. Tests should check that the env var is honoured when set and the old path is used when unset. They should also check that a quit by key produces the warning with the correct index, and that one channel entry is written per applied step.